Series in a study that carry no FrameOfReference are currently all linked to each other for synchronized scrolling. Scrolling one of them therefore moves unrelated series. Orientation comparison can also fail when a frame has no orientation. A series without a frame of reference should follow no other series. Missing orientation should simply count as "not matching" rather than failing.

Right now the constructor walks Study.Series and wires OnScrollLocation in both directions whenever series.FrameOfReference == FrameOfReference. The comment says openly that two nulls count as equal. So every series without that tag ends up linked to every other one, and scrolling one moves them all. Even with no shared spatial reference, a scroll still propagates. I require our own FrameOfReference to be non-null before linking. Treating null as "unknown" is correct, and skipping null on just one side is enough, because a non-null value never equals null. I also update the comment.

CompareOrientation checks for null frame lists and empty lists, but then reads Frames[0].Source.Orientation.Length directly. That probably throws when orientation is missing. I add null checks for both sides that return false, and note this in the summary.

A test should build two series from a file that has no orientation, both with and without a FrameOfReference tag. It should scroll one and assert that the other is never notified.